The boss-hunt ranking test runs on the same server that the other fight-job tests share. The result it checks (who ranks first and second, the scores, the awards, and who is "the one above") depends on every role that hit the boss on that server. So anything another test does to the boss or the hunt can change what this test sees, and its own "hunt" command ends the hunt for everyone else. The test should get a server of its own, so its ranks come only from its two hunters and it leaves the shared server alone.

Today TheBossHuntsEndTellsEachHitterItsPlaceTheOneAboveAndItsAwards joins "archer" and "bowman" to mWorld, the FightJobsWorld fixture on port 7660 that the whole class shares. Each hunter opens ActivityWin, finds the boss entry by text 311043, enters HitBossWin and battles. Then the test types "hunt" on mWorld.Server and reads ThemeResultWin. It expects archer at rank 1 with score 1,000 and x300, no Other block for archer, and bowman at rank 2 with x100 and Archer above it. Those assertions hold only if these two are the only hitters, and only if no earlier hunt or boss state is left over on the server.

The cause is the shared fixture. The ranking covers the whole server, so any other role on the shared world that hits the boss would shift the places and scores. Ending the hunt is also server-wide, so this test reaches into state that other tests may depend on. Whether the tests pass would then depend on the order they run in. The fix is to give this test its own server and dispose of it when the test is done.

The class already has one server made for a single test: FirstFightWorld, on port 7664 with the start-map argument "11001", used by the first-fight test. Adding another one-off subclass just for the boss hunt would copy that pattern for each new case. Instead I turn FirstFightWorld into one general class that takes a port and optional server arguments and passes them through to World's constructor. It keeps the null second argument that FirstFightWorld passed; I'm not sure what that argument selects, but FightJobsWorld passes "fighter" there, while the test-owned servers have always left it null. The summary says the server has no client in it yet, and that serverArgs work as they do in World.

The first-fight test then builds its server with port 7664 and "11001", which behaves the same as before. Since the name no longer says why "11001" is there, a comment explains that it starts new roles on the born map. The boss-hunt test builds its server on port 7666 with no arguments, wraps its whole body in a using block, and switches from mWorld to the local world for Join and Server.Send. I picked port 7666 so it doesn't clash with 7660 or 7664. Other ports used elsewhere in the project still need a look, because tests in different classes may run in parallel. Any other references to FirstFightWorld in other files also need updating.

As for edge cases, the boss-hunt test uses Join rather than LogIn, and its third argument is 1. Join should work the same on a fresh world as on the fixture, but that is probably worth confirming. Disposing the world through using must shut down the server and both clients even if an assertion fails partway through. Otherwise a stray server on 7666 would break the next run.

The test should still check exactly what it checks now: archer ranks 1 with 1,000 points, a +1,000 gain, x300 and no Other section. Bowman ranks 2 with x100, a Silver Coin +100 line, and Archer shown above it at rank 1 with 1,000. Both result windows must close on OkBtn. The first-fight test must still see FirstBattleWin on a world started with "11001". Running the whole class in any order should give the same results.